Loading a device crashes with a null reference when its register set lacks the expected entries: the register at address 8, used for the model/wattage comment, or the speed upper/lower limit registers. Loading should finish without crashing and leave the affected values alone.

In the model-name code I look up a register with a predicate matching Address == 8 and then call register.ConvertToComment((int) base.MotorNo) without checking the result. If no register matches, that call throws. Later, after the read loop has finished or stopped early, I copy m_regSpeedUpperLimit.Value and m_regSpeedLowerLimit.Value into base.SpeedUpperLimit and base.SpeedLowerLimit, and either cached field can be null when the device does not define that register. A device with a smaller register map therefore fails to load at all.

I'd rather guard at each use than stop the load early, because the loaded flag is set even when a read fails and only e.Result reports the failure. A missing register should not be treated as an error. For the comment I pass an empty string, so the "(\d)+W" regex simply doesn't match and the (str.Length > 0) && match.Success branch is skipped. For the limits I skip the assignment, leaving the previous base values in place. Each limit is checked on its own, so a device with only one of them still gets that value copied. Tests should load a register set missing address 8 and one missing each limit register, and check that no exception is thrown and the base limits keep their earlier values.